The sample payment controllers build the gateway request body by pasting the session username and password in as raw text. Any credential holding characters such as &, = or + then corrupts the form post. The gateway response is never closed. If the response has no R1 or R2, the failure is swallowed silently and the page shows nothing. Credentials should reach the gateway intact, responses should be released, and a parse failure should show a readable error on the page.

Right now this controller joins "username=" and "&password=" with the session values unescaped, then adds a fresh GUID messageId. A password holding & or + is split or changed by form decoding before the gateway sees it, so I'll URL-encode both values with WebUtility.UrlEncode, as the Data parameter is already encoded elsewhere. The HttpWebResponse from GetResponse is never disposed, so I'll make it a using declaration, which keeps it open for the rest of the method. Note that GetResponse throws WebException on an error status before the try block. This change leaves that alone, and such failures still escape the handler.

Inside the try, reading InnerText on a missing R1 or R2 throws. The catch (Exception) then does nothing, so DynamicCode stays unset and the view renders empty. I'll capture the exception and set ViewBag.DynamicCode to an "An error occurred. Error:" message. Because DynamicCode is probably rendered as raw HTML, I'll pass e.Message through WebUtility.HtmlEncode rather than inserting it directly. The sibling controllers need the same encoding, disposal and catch treatment. A test should post a password containing & and + and check that the decoded body on the gateway side matches it exactly. It should also feed a response with no R1 and check that DynamicCode holds the encoded error message.